The view and animation tests for the soccer program do not check what a user sees. The animation test measures the receiver's own stored position, but playback moves copies of the players and balls, so the pass never seems to move anything. It also packs raw distances, frame counts and line dumps into its result, so it cannot match a fixed expectation. The rotation check reads the size of a GDI-rendered bitmap instead of the field itself, and it runs on whatever field comes first in the list. The tests should check the behaviour a user sees: the receiver moves on screen during play and in full screen, playback wraps, pause holds the frame, Stop returns to frame 0 in Move mode, and rotating a full pitch makes it taller than wide.

Right now `NewDrill` always opens a drill on `Info.Fields[0]`. `ViewField` places a blue player, rotates, and then builds its rotation string from `RenderFieldGDI.FieldBMP` width and height plus the field size. In `Animate` the code plays the drill and tracks `Distance(oStart, oReceiver.ItemPoint)`. It sets `bWrapped` from `Pump`'s return value and then builds `sPlayed` from the raw distance, the max frame count, the last frame, the start coordinates and a `Lines()` dump of every line type and item position. That string cannot equal the expected "True|True|True", so the test was probably written to inspect values rather than to pass. The full-screen branch also measures `oFull.Data.Items.GetById(...)`, which is a data item and not what is drawn.

I think the cause is how `FieldLogicPlay` animates. It moves copies of the items, held in its `Owners`, and leaves the drill's own items alone. Measuring `oReceiver.ItemPoint` therefore shows no movement, however well playback works. I'll add a small `Shown` helper that reads the private `oFieldLogicPlay` field through the existing `Field<T>` reflection helper. When `Owners` is set it returns the copy's point, found by `ItemId`. When `Owners` is null it falls back to the item's own point, so it stays safe to call before play starts or after stop. The full-screen window has its own controller, so there I'll pass `Field<FieldViewControllerWin>(oFull, "oViewCtrl")` to `Shown`. A second way to find the copy is not needed.

The results become booleans that don't depend on exact pixel values: moved more than 100, wrapped, frame unchanged while paused. For the wrap I'll keep a sticky flag inside the pump closure and return it, and I won't rely on what `Pump` returns. That way one backward frame step is enough to record the wrap. After Stop, distance is the wrong thing to check, because the copies are gone and `Shown` would return the untouched original. Checking `oView.FieldLogic.Mode` instead tells me that Stop left play mode. The expected value becomes "0|Move". The full-screen result likewise becomes the slider check plus whether the shown receiver moved more than 100.

For rotation I'll stop reading the GDI bitmap. That ties the test to one renderer, and the `SysDrawing` using can go. The first drawing object of the field's `FieldInfo` is the pitch. After the vertical rotation its box (`BoxBottom - BoxTop` against `BoxRight - BoxLeft`) should be taller than it is wide. That only holds if the starting field is wider than tall, so `ViewField` has to pick the "Full Pitch" field by name through `FindIndex`. `NewDrill` gets an optional index that defaults to 0, so other callers keep their behaviour. If no field has that name, the index is -1 and the lookup fails loudly, which is acceptable for a SoccerPro-only test.

I still need to check that `FieldLogicPlay.Owners` and `GetById` are reachable from the test project. I also need to check that `FieldLogic.Mode` turns into something whose string is "Move". The `ViewField` expectation, asserted elsewhere, probably has to change to match the new middle part of the rotation string. Once nothing calls `Lines`, it can go.

The tests should pin down several things. During normal play and in full screen, the shown receiver moves well over 100 from its start. Playback wraps around. Pausing holds the frame for a pump interval. Stop resets the frame to 0 and returns to Move mode. Rotating a full pitch gives a taller-than-wide pitch and moves the placed player by more than 10.